Several scripts hold values in local variables that are used only once or never read. Examples are the looked-up LoaderHelper instances in the static helpers and the objects returned by Instantiate that nothing uses. This adds noise and may cause unused-variable warnings. The cleanup should leave behaviour exactly as it is.

In LoaderHelper, the static wrappers HelpLoad0 and HelpDestroy0 each find the "LoaderHelper" GameObject and get its LoaderHelper component. They store it in a local named tester, then call HelpLoad(lvl) or HelpDestroy() on it once. The local adds nothing, so I am chaining the call straight onto GetComponent<LoaderHelper>(). The lookup, the component type and the call stay the same. So does the failure mode: if no object named "LoaderHelper" exists, or it lacks the component, the call still throws a NullReferenceException. I am not adding a null check, because that would change behaviour in a cleanup.

The same pattern appears in ObjectsDestroyer, DialogueManager and DDOL, so I am applying it there as well. Alongside that I am dropping unused Instantiate results and redundant "as GameObject" casts. No test is needed beyond confirming the project still compiles and the helpers still load and destroy as before.